The dual-language assistant's settings panel lacks two things. The "don't duplicate number-only paragraphs" checkbox is all-or-nothing, with no way to choose which paragraphs count (a library type, or custom regex rules). The hide tool's options, meaning which operation to run and which highlight colour it keys on, cannot be set from the panel at all. Users should be able to configure both from the panel. Changes they make should stick as the default profile without a separate save step, so the next run and the next session use them.

The control today builds a table of rows for the table tool and the text tool. The text tool has a preset combo, separator, translation side and the no-duplicate checkbox, and each row maps to options held in _options. HideToolOptions is already a property with a cloning setter, but no control shows or edits it. The getter just returns _options.HideToolOptions, so whatever the profile held passes through unchanged. For the no-duplicate feature, only the boolean DuplicateSimpleParagraphs is exposed, through an inverted checkbox. The richer NoDuplicateSimpleParagraphOptions on each text preset has no UI.

For the no-duplicate options I'll add an "options…" button under the checkbox. It is enabled only when the checkbox is ticked, both on CheckedChanged and in FillTextControls so a preset switch keeps it consistent. Clicking it first calls ReadTextControls, so the preset object reflects the current controls. It then opens the new DualLangAssistantNoDuplicateParagraphsDlg on GetTextPreset(_options.SelectedTextPreset).NoDuplicateSimpleParagraphOptions, and on OK assigns dlg.Options back. A modal dialog fits better than inline controls because the Custom type carries an editable list of regex conditions, which would crowd the pane. If there is no preset or the user cancels, nothing changes and no event fires.

For the hide tool I'll add a heading row plus an operation combo and a WordColorPickerComboBox in WordHighlightColors mode. The operation items sit in the same order as a static HideOperations array (HideText, HideExceptText), so the index maps both ways. Unlike the table and text sections, which are read back from controls on demand, I'll keep HideToolOptions updated live on each SelectedIndexChanged. That way the property getter stays a plain read and needs no read step. The catch is that filling the controls from the setter would trigger those same handlers, so a _filling flag guards FillHideControls, and the handler also bails if nothing is selected. When filling, Array.IndexOf may return -1 for an operation not in the array, so I clamp it with Math.Max(0, …). For colour I convert the WdColorIndex through ColorSelector.WordColorIndexToColor. When reading back, I only take GetVbaColorValue(true) if it is positive, so an automatic or empty pick doesn't wipe a real highlight index.

Persistence is the other half. The control raises a new SettingsChanged event after a dialog OK or a hide-control edit. The pane host subscribes and writes the control's settings as the Default profile file, building a fresh profile object each time because the factory default may be shared. The pane's Run also saves before processing, so text and table edits, which don't raise the event, still get stored when a tool runs. Exceptions during the save go to AppExceptionHandler rather than breaking the UI.

Edge cases: the constructor applies the factory default profile at the end. The hide setter then fills controls under the guard and no SettingsChanged fires during construction, which matters little because the host subscribes afterwards anyway. The setter clones, so editing through the controls never mutates the shared factory default. The dialog result replaces the preset's options object instead of editing it in place, so cancelling leaves the original intact.

Tests should pin these down: setting HideToolOptions selects the matching combo entries without raising SettingsChanged. Changing either hide combo updates HideToolOptions and raises the event once. An out-of-range operation falls back to index 0. The options button's Enabled state follows the checkbox after a preset switch. Cancelling the dialog leaves NoDuplicateSimpleParagraphOptions unchanged.